The registration page and several nearby files carry stale or unneeded using directives: namespaces nothing in the file uses, and in one place a Windows-only import in shared code. Each file should import only what it actually uses. That keeps builds clean on every platform and the dependencies readable.

This registration page imports TalvoTec.Custom.AccountTemplates.IO, TalvoTec.Custom.AccountTemplates.StaticReferences and ModelsSharedProject.Utility.ExtensionMethods, but does not import the root TalvoTec.Custom.AccountTemplates namespace. The AccountTemplates members it really uses probably live in that root namespace, so I swap the two sub-namespace imports for it and drop the extension-methods import. Other files get the same treatment, for example the Windows.UI.Popups import in the lost-and-found code. I edit each file's imports instead of adding project-wide global usings, because global usings would keep hiding which dependencies each file has.

Extension methods are the risky part, because a using directive brings them into scope without any type name appearing in the file. Before I drop ExtensionMethods, I still need to check that no call here relies on it. Dropping a needed import would not always make the build fail; a call could silently bind to another method or extension method still in scope and change behaviour. So the real test is a clean build on every target platform with no new warnings, and the page should behave exactly as it did.